Each boss room has a "_FINISHED" twin where a won fight respawns, and that twin needs a door on to the next room. Today every boss room wires that onward door by hand after creating the entry, repeating the same offset, height and direction four times. The copies have already drifted: the jelly boss's onward door uses a different door type from the other three. I want every finished boss room to get its onward door the same way, placed and behaving identically, so a new boss room can't forget it or get it subtly wrong.

Right now `BossEntry` takes a room, a door name and a position. It creates the `Boss_Room_To_Room` door into the room's `_FINISHED` variant with the "WON" target, then returns the finished room built by `Finished` at the room's x plus 100. Each caller (plant, slime, spider, jelly) keeps that returned object and adds its own door on the right edge of the finished room. That door sits at x + 106.5 and y - 3, points RIGHT, and targets the next room's entry door. Plant, slime and spider use `Boss_Room_To_Room` for it. Jelly uses `Room_To_Room` to go to "ROOM_A36" / "FINAL_ENTRY".

The underlying issue is that "a finished boss room leads on to the next room" is part of what a boss entry is, but it lives in four copies. Because the copies are separate, nothing keeps them consistent, and the jelly one already differs in door type. So I'll move the onward door into `BossEntry` itself. It gains `nextRoom` and `nextDoor` parameters and creates the door there. The x offset is computed from `room.transform.position.x + 106.5f`, which gives the same x each caller used before, since every room's `x` is its position. The y is a fixed -3. That matches the callers because all four rooms have y = 0. If a boss room ever sits at a non-zero y, this would need to become relative, but I'll keep it matching current behaviour rather than guess.

An alternative the code suggests is a separate helper the callers invoke after `BossEntry`. That keeps the same forgettable second step, so folding it into the entry is better. I still return the finished object, because jelly needs it to hang its extra LEFT door to "ROOM_A42" / "RUNE_ENTRY" at x + 93.5. The other three callers can drop their `finished` local entirely.

Two deliberate consequences need checking. First, the jelly room's onward door becomes a `Boss_Room_To_Room` like the others, instead of `Room_To_Room`. That is the consistency I'm after, but I need to look at how `Boss_Room_To_Room` differs from its base. If it does something specific to boss flow, I have to confirm that stepping from the finished jelly room into "ROOM_A36" still behaves correctly. Second, the door names change from "DOOR_TO_SLIMEBOSS", "DOOR_TO_SPIDERBOSS", "DOOR_TO_JELLYBOSS" and "DOOR_TO_FINAL" to a single "DOOR_ON" in each finished room. Names are unique within each finished room, so there are no collisions. But anything that looks these doors up by name, such as save data or spawn logic, probably needs a search across the project before I commit to it. The target door names ("SLIME_ENTRY", "SPIDER_ENTRY", "JELLY_ENTRY", "FINAL_ENTRY") stay exactly as they were, so arrivals still resolve.

The remaining parts of each room stay untouched: barriers, bosses, bricks, and the entry door positions (including jelly's entry at y + 1.25). Only the onward door's construction moves.

A test should build each of the four boss rooms and check the finished variant. It should contain exactly one RIGHT-facing `Boss_Room_To_Room` door at the room's x plus 106.5 and y -3, targeting the expected next room and entry name. For jelly, it should also check that the LEFT `Room_To_Room` door to "ROOM_A42" is still present at x + 93.5. A playthrough check that winning each fight and walking right lands at the next boss's entry, and that the jelly room reaches "FINAL_ENTRY", would cover the door-type change.